On the phone app, no way exists to reach the framework's account settings screen, because no entry in the navigation drawer opens it. Users need to see and check the account they are using and the server it points to. The drawer should offer a Settings entry that opens that screen.

The drawer's secondary group currently has an About entry followed by Logout. Nothing in the app navigates to WelriVio.Framework.UI.Activities.Settings, so the framework's settings screen cannot be reached. The simplest fix is one more MenuItem in the secondary group, placed between About and Logout. It uses the framework's own WelriVio.UI.Properties.Resources.Settings string for the label, so I need no new local resource, and _navigationService.NavigateTo to open the activity. For now I reuse the ryo_about drawable, since I know of no settings icon in the app. I leave a comment saying this entry is the only way into that screen.

For the phone tests, WorkListTests already covers drawer jobs. I will add a fact that opens the entry through FromDrawer, using the same resource label, and waits for "Settings". It should check that the screen shows the account with its server, "TECH1 (http://127.0.0.1:". I will also add job 20 to the class summary.